The Titan enums carry duplicate alias members, such as Forward/Backward on the chase play order or Htp/None on the group master type. These are second names for existing values, so the same setting can be spelled two ways. We want the aliases gone and every caller using the one canonical name, so that comparisons and switches are clear and each value has a single spelling.

In this controller, the Direction setter compares against AcwChasePlayOrder.Forward and Backward to set DirectionIsForwards and DirectionIsBackwards. The DirectionForwards and DirectionBackwards menu actions pass those same names to SetDirection. Those two names are only aliases defined as Forward = Forwards and Backward = Backwards. Once the aliases leave the enum, this code stops compiling. So I switch every use to Forwards and Backwards. Bounce and Random already use canonical names and need nothing. The underlying values are the same, so behaviour does not change.

The same cleanup affects other files. The group controller switches from Htp/None to HTP/Disabled. I also need to search the rest of the solution for any alias I drop, such as NORMAL_FADER, DontCare, Emergency, Percent, Time, Release or SlaveBackups, and for any serialized or string-based use that might depend on them. A switch that used both an alias and its canonical name would only have been a compile error, not hidden duplicate logic, so that risk is limited. A test should check that setting Direction to Forwards or Backwards sets exactly the matching flag, and that each menu action passes the expected value to SetDirection.